The image loader hard-codes a 10-second timeout literal in two places, once for the local-path request and once for the remote-URL request. I want one named value for that timeout so both requests stay in step and the timeout can be changed in a single place.

Today both image-loading paths in this behaviour call ObservableWWW.GetWWW and chain .Timeout(TimeSpan.FromSeconds(10)). One path loads from localPath. The other loads from remoteURL with the query string built from _requestParameterDict. Both then hand x.texture to ResourceLoader.instance.LoadImage. The comment above the local path says any error, including the 10-second timeout, is reported as ServerError. The two literals can drift apart if someone edits only one of them. The same kind of cleanup is happening elsewhere: float.MaxValue is giving way to MovableAmount.UNLIMITED, and the activity format string is moving to a named constant.

I'll use a class-level constant, REQUEST_TIMEOUT_SECONDS, instead of a configurable setting, because nothing needs to vary the timeout at runtime. It has to stay 10 so behaviour does not change. The comment mentioning "10-second" should still be accurate after that. A test only needs to confirm that both requests still time out at 10 seconds and that the failure is still reported as ServerError.